The download-list temp directory setting currently reads the transfer directory's config key, so setting TransferDirectory silently moves it as well. If the config file fails to load, its file handle stays open. A missing TabletData.GetTabletIDFromDatabaseIfPossible method surfaces as an unclear null-reference failure. Each setting should follow its own key, failed loads should release the file, and the lookup should fail with its intended message.

The getter that sits just before TransferDirectory passes "TransferDirectory" to GetAppConfigDirectoryPath, with a default of a DownloadListManager folder under TempDirectory. This looks like a copy-paste slip. The result is that any configured transfer directory overrides the download-list temp location. I'll make it read "TempDLLMDirectory" so it matches its property name. A test should pin both sides: with the test config, TransferDirectory yields "Transfer" plus the separator, and TempDLLMDirectory falls back to the combined default path.

In the constructor, the catch only rethrows. When Load throws, fs.Close() is skipped and the file stays locked. I'll close fs in the catch before rethrowing, guarded against null, because the stream itself may be what failed to open. Wrapping it in a using block would also work, but the added close keeps the existing shape. It probably needs a quick check that fs is declared outside the try.

Reflection lookup has a similar slip. After GetMethod, RequireReflectedObject is handed tabletDataType a second time, which was already checked, so the method is never checked. A missing method then fails at Invoke with a null reference instead of the clear "Could not find TabletData.GetTabletIDFromDatabaseIfPossible()" message. Passing tabletDataGetTabletIDMethod fixes that.